The examples program covers only the generic Modbus library. Anyone who wants to see how the FA450 sensor library is used has no runnable sample. I want a second example part, selected by the first argument like the existing one, that connects to a sensor and prints its identity: type name, part number and calibration date. It should also print the current temperature, humidity and dew point. The usage message should list the new choice too.

Right now Main switches on the first argument and only knows "modbus". Anything else prints "usage: Examples modbus [host] [port]" and returns 2. The Modbus part opens an IModbusMaster through the Tcp(args) helper inside a using block, so I can reuse that for the new part. The FA450 library wraps an IModbusMaster through its MBMaster property. The tests build it the same way, new FA450_ModBus { MBMaster = master }, so the example can mirror that instead of inventing its own connection code.

I'll add a "fa450" case and a Fa450(args) method with a numbered comment, like the existing part. It reads getTypeName(GetCodeSignature()), getPartNum() and getCalDate(), and prints the date as yyyy-MM-dd so the output doesn't depend on culture. Then it calls getActualData() and prints Temp, RelHum and DewPoint with the Celsius units. I'll use the Celsius fields rather than the Fahrenheit ones to keep it short. The usage text becomes "modbus|fa450". I also need a using for FA450_ModBusLib. The ActualData type probably lives in FAxxCommon.Data, though, which the tests import separately, so I should check that namespace compiles here. The tests already cover the library calls themselves. For the example, it is enough to check that it builds and that the argument dispatch still returns 2 on an unknown part.